Document number generation can hand out a number that is already used. If a document of the same type already has that number with a date in an earlier year, the generator still suggests it. The result is duplicate numbers across years, which users then have to fix by hand. Generation should skip any number already issued, whatever the document's year.

GenerateNextDocNumberAsync takes a company and a document type and returns the next prefixed number, such as "MR-АКТ-0008" for acts. The existing test already shows that it continues past numbers in use and keeps a separate sequence per type. It probably only looks at documents inside the current year, because a number saved with last year's date is not treated as taken. I'll check the query in PrimaryDocumentService. The fix should test whether a candidate is in use against all of the company's documents of that type, regardless of date. Counting the sequence per year can stay as it is, as long as the candidate gets bumped whenever it already exists.

For the test, I save an act dated DateTime.Today.AddYears(-1) carrying the number the generator would return next, "MR-АКТ-0008". Then I assert that the next call returns "MR-АКТ-0009". The test block that follows, which handles an already taken "MR-АКТ-0007", should keep working unchanged.